The save file is written and read relative to the process's current working directory. So where progress lands depends on which folder the game happens to be launched from, and a build may not be able to write there at all. Progress should be kept in the player's per-user data folder.

Right now WriteJson and ReadJson pass jsonPath, which is "gameData.json", straight to File. That makes File resolve it against the current working directory. The location of the save therefore changes with how the game is started, and the folder may not be writable. The fix is to anchor the name in Application.persistentDataPath at both call sites. I keep jsonPath as a bare file name and combine it with Path.Combine when it is used. Changing the default value of jsonPath itself would not work here: a static initializer would query persistentDataPath too early. I compute the combined path once in ReadJson and use it for both Exists and ReadAllText, so the two calls cannot disagree. The existing behaviour stays as it is: no file keeps the defaults, and malformed JSON throws before gameData is assigned.

The doc comment on jsonPath needs updating. The test helper used to point jsonPath at a temp file. Now it has to set persistentDataPath to its own temp folder and read back through the same combination. Tests should pin that the saved file appears under that folder and not in the working directory, and that it reads back correctly.